The EEPROM writer test stores a file to the temporary location but never checks the temp-location info menu. The info it reports about the stored file, naming "990011.pee" and the device "EP 2200", goes unverified and could regress without anyone noticing. Add coverage for it.

Right now the test clicks Button_Store and expects the "Finished: Eeprom file successfully stored." dialog. It then finds exactly one file in TemporaryFolder(writer), named "990011.pee", and goes straight to the download tab. The MenuItemTempLocInfo entry, which should tell the user what is sitting in the temporary location, is never triggered. So nothing would catch it if the info showed the wrong file or the wrong device. Other test classes are also filling gaps around end dialogs, failing devices and smartbox detection, and this is the same kind of gap.

I'll click the menu item through AnswerDialogs right after the store step, while the stored file is known to exist. Then I'll assert that some message contains both "990011.pee" and "EP 2200". I'm using Contains, not an exact match, so the test doesn't tie itself to wording I haven't pinned down. Assuming "EP 2200" is the connected balance name is probably right, but I need to check how the test sets up the balance. The download step after it should stay as it is.